The authorisation handler picks a page by comparing sysId against the bare numbers 1 and 2. A reader cannot tell which platform each number means without the comment. The platform checks should read by name, Taobao and Ralsavel, across the client, with behaviour unchanged.

Today the method opens the Taobao container URL when sysId is 1 and the Ralsavel authorizeGetAccessToken page when sysId is 2. Any other value falls through and does nothing. These numbers also appear in other client forms: the icon choice, the tab setup, and the online-link handlers. Nothing ties them together except comments, which drift. The SysInfoEnum in NetShopEngine already names these platforms, so I compare against (int)SysInfoEnum.Taobao and (int)SysInfoEnum.Ralsavel and add the NetShopEngine using.

The cast keeps the int field and the int comparison as they are. That means no signature or storage changes ripple out. I still need to confirm that the enum members really hold 1 and 2, and, for the sibling files, 5, 6 and 8 for Amazon, Pinju and ObdeVio. Otherwise the branches silently change. A test should check that sysId 1 and 2 still reach their URLs and that other values still do nothing.